When the game is paused, the player car's engine sound keeps playing at whatever volume it last had. The car should be silent while play is not running and should return to full volume on resume, matching how the boss car already behaves.

AvatarPlayer sets playSound.volume only inside CopyToUpdate. The comment I intend to add says that method runs only while play is running, driven from AvatarManager.Update, and I still want to confirm that in AvatarManager. If that holds, a pause freezes the volume at its last value, so the engine sound carries on. I will mute in a LateUpdate on AvatarPlayer whenever GameManager.gameState is not START, the same way BossCar mutes its own. That is simpler than adding pause hooks in GameManager. In CopyToUpdate, the soundState CLOSE check becomes an else-if after the existing mute branch. Both branches set volume to 0, so behaviour does not change.

The pause/resume test should check two things. While paused and frozen, the volume is 0. After GameResume and half a second of play, it is back to 1. That second check is probably right only while sound is open, because the test closes sound afterwards.